Every time a new account-template view is opened, the default-values setup and the reaction to toggling "entry allowed" (which clears the related rights when set to no) end up running once more than before. After several views have been created, creating a template or changing that flag triggers the same logic repeatedly, and old views are kept alive by these hookups. Each of these two behaviours should run exactly once per event, however many views have been created. The per-dossier limit on the number of digits for sub-account creation must still reflect the current dossier.

Right now the instance constructor of CompteInfosEtalonView subscribes CompteInfosEtalonViewInstance_SetDefaultValues to CompteInfosEtalonViewInstance.SetDefaultValues and EstAutoriseSaisieEcriProperty_Changed to EstAutoriseSaisieEcriProperty.Changed. Those two sources are probably shared, type-level descriptors rather than per-instance objects. If so, every construction appends another handler to the same event and never removes it. The handlers then run once per view ever created, and each delegate holds a reference to its view, so those views cannot be collected.

The clean fix is to subscribe once, in a static constructor, and make both handlers static. I could instead unsubscribe in a dispose or finalizer path, or guard with a flag. But the handlers only work through their event arguments: e.NewEntity for the defaults and e.CurrentValue for the flag change. They have no real need for the view instance. Static wiring matches that and removes the leak at its source. Before making them static I still need to read both bodies in full, including the parts of the Changed handler below the null/false check, to confirm nothing refers to `this` or to instance members. Otherwise the compiler will stop me, or I will have to pass state through the event arguments.

The NbChiffreCreationSousCptProperty MinValue and MaxValue assignments stay in the instance constructor. MaxValue comes from ContextDossierCourantHelper.Instance.TailleNumeroCompte, which can differ when the user switches dossier. Reading it once in a type initializer would freeze the wrong value. One point to note: an exception thrown in a static constructor surfaces as a TypeInitializationException and makes the type unusable. Both subscriptions are plain event additions, so that risk is small, but nothing heavier should be moved there.

A test should construct several views and then fire SetDefaultValues once. It should assert that the handler ran a single time, for example that ListeTypeJnlAutorises holds each TypeJournal value once and is not reassigned repeatedly. It should likewise flip EstAutoriseSaisieEcri to false and check that the rights-clearing logic runs once. A further check is that MaxValue follows TailleNumeroCompte after the dossier changes.